When writing a sample report, cumulative report, logo or signature to the database fails, callers get no error message. Some database failures are only logged by the helper and are never raised, so they count as success. Exceptions are logged and then swallowed. Each of these operations should return the failure text as its error message, while the remaining items are still attempted. Logging should also not break when the log file's directory does not exist yet.

Each of the four write blocks (samplereport, cumreport, Logo, signature) builds a MySQLHelper, runs a switch over some result code, catches any Exception, logs it with a block-specific prefix, and disconnects in a finally that null-checks dbSQL. The catch only logs, so errmsg is never set from a failure. Worse, the helper does not throw on a failed query. It records the failure in dbError and dbstrError and returns normally, so control never reaches the catch and nothing is even logged by this code. The caller has no way to tell a failed write from a successful one.

I plan to check dbSQL.dbError right after each switch and throw a new Exception carrying dbstrError, falling back to "Database query failed" when that is null. That sends helper-reported failures down the same catch path as real exceptions. In the catch I then assign errmsg = ex.Message next to the existing log call. The other choice would be setting errmsg directly in the dbError branch, but then that branch would need its own log call, and each block would have two places producing the message. Throwing keeps one path, and the finally still disconnects. The existing comment says the catch "swallows" errors, so I'll reword it to say they are returned as the message. I still need to check that errmsg is what each method returns, and that it isn't overwritten later.

Separately, log opens a StreamWriter on filename in append mode, which fails if the directory is missing. I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) first. That is a no-op when the directory already exists. Tests should pin down two things: a helper that sets dbError yields its dbstrError, or the fallback text, as the returned message; and logging to a path in a nonexistent directory succeeds.